After a player's first run ends, the daily gift popup now appears over the end-game screen. The results tests tap the end-game buttons straight away, and the popup blocks those taps. The tests should dismiss the popup first, the way a player would, so they exercise the real flow.

Today the results tests wreck the car, check the money label and the restart button, and then tap end-game buttons such as btn_achievements or the parametrised button. They assume nothing sits on top of the EndGame screen. The gift flow has probably moved to "after the first run", as the main-menu tests now expect the "Daily gift!" text on returning from a first mission. Taps probably now land as a finger would on the topmost object, so the gift overlay catches them and the button under it never fires.

I could turn the gift off through PlayerPrefs, but that hides the flow a real player goes through. I'd rather accept every pending popup right before the tap, using the same shared helper the run, rate and mission-brief tests use. The label and restart-button checks come before the popup is dismissed, so they still describe the raw end-game screen. The parametrised test covers both mission (mode 1) and endless runs, so the accept has to happen after Run.Wreck in both. After that, the tests still pin down that the right screen opens and that the "Not Connected to Google Play" log entry appears.